The designer has several small defects that make it feel unreliable. Saving a program as a template never makes it appear in the template toolbox, which keeps showing its "no templates" text. Undo loses the program's file path, name and instance. Reset Connector on an input pin drops the pin's assignment. Opening Options with no program open fails. Cancelling the save prompt still closes the tab. The last opened file is forgotten on exit. Property edits cannot be undone cleanly. All of these should behave the way a user would expect.

I start with the template toolbox. `AddTemplateToToolbox` has an empty body, so nothing ever lands in `listBoxTemplate`. The template save path writes the XML archive through `prog.SerializeAll` and then never tells the toolbox about the new file. I'll fill in the method so it adds the item to `listBoxTemplate`, shows the list, and collapses `txtNoTemplates` to zero height and margin so it stops taking up space. After a successful serialize I'll call it with a `ToolBoxItem` built from `prog.ProgramName` and `strFilePath`. The call goes inside the try, after serialization, so a `DirectoryNotFoundException` still skips adding the entry. I still need to check whether adding a template with the same name twice creates a duplicate entry.

Undo builds a fresh program `p` from a copy of the undo history instead of changing the current object in place. Only `m_Undo` is copied across, so the rebuilt program loses `ProgramFileFullPath`, `ProgramName` and `Instance`. After an undo, a save probably has no path to write to and the tab likely loses its identity. I'll copy those three properties from `CurrentProgram` before the new `ProgramControl` takes over. The other approach, undoing in place, would mean reworking the undo model, and I don't want to do that here.

Reset Connector on an input pin deletes the existing `Connector` through `DeleteFunctionBlock`, and that probably clears `pin.Assignment` as a side effect. The code right after it rebuilds the connector from the assignment, so the reset loses the link. I'll save the assignment before the delete and put it back afterwards, the same way output pins already handle it. In the other file, the enablement check for this command reads the selection from `CurrentProgram.ComplexFunctionBlock`. I'm switching it to the canvas's `ComplexFunctionBlock`, because after an undo those two objects can differ.

When a tab closes, the old code treated a cancelled `HandleDirtyBit()` as "skip the title and last-file update" and then removed the tab anyway. Now a false result returns early, so the tab and its unsaved work stay open. On exit, `CloseAllFiles` clears `m_strLastFileLoaded` just before the preferences save it. I'll keep the value in a local variable and restore it after the close. In `OnOptionsSetup`, `OptionsManager` is given `CurrentProgram` even when it is null, so I'll create a new file first. That is a bit heavy-handed, but it gives the dialog a program to work with and avoids guarding every null inside the dialog.

In the property editor, setting `Modified = true` is what records the undo step, and right now it runs after the value has already changed. That means the step captures the new state, not the previous one. I'll move it ahead of both the property set and the pin-assignment change. Tests should cover these cases:
- saving a template makes it appear in the list and hides the placeholder;
- undo keeps the path, name and instance;
- Reset Connector on an input pin keeps its assignment;
- cancelling the save prompt leaves the tab open;
- the last file survives a restart;
- undoing a property edit restores the old value.